When the popup is opened for a selected user whose consultation type is not set directly and whose Consultation navigation property is not loaded, the popup receives no consultation type. That breaks whatever depends on it during Init(). The popup should still get the correct consultation type in this case.

Right now popup.ConsultationTypeId is taken from _selectedUser.ConsultationTypeId. If that is null, it falls back to _selectedUser.Consultation?.ConsultationTypeId. The Consultation object is probably often not populated, because records from the local table usually come back without navigation properties. When that happens the popup gets null, even though _selectedUser.ConsultationId points to a real row. The comment says Init() reads these values, so the value has to be right before that point.

I'll add one more fallback after the existing two. It queries _repo.Database.Table<Consultation>() by _selectedUser.ConsultationId and takes ConsultationTypeId from the result. The method is already async, so awaiting FirstOrDefaultAsync fits in place. The cheaper sources are still tried first, and the query only runs when both are null. If ConsultationId is null or no matching row exists, the result stays null, the same as today. A test should cover a user with only ConsultationId set and check that the popup receives that consultation's type.